The scene-actor parameter classes for scene 3, actor groups G and H, do not build against the shared PDBEnums definitions. They use AddressAttribute.NoAttribute and ParameterType.PR, Normal and PDT_KNX_FLOAT. Sibling files describe the same concepts with other spellings, such as Unknown, Undefined, Absatzaddr, Enum, Float, RunTime and Int. The file also imports namespaces it does not need.

These files should describe parameters in one consistent vocabulary, so they compile and read the same way everywhere. The addresses, masks, shifts, defaults and ids of every parameter must stay exactly as they are.

Each nested parameter class in this file calls Initialize in its constructor. That call takes an address, an AddressAttribute, a width, a mask, a shift, a start value, a ParameterType, the variable's Create() result, an id, and text and help keys. Here the attribute is always AddressAttribute.NoAttribute. The type is ParameterType.PR for the enum-backed parameters: the group enable flags Par_AktorG_Szene3 and Par_AktorH_Szene3, and the Schalten and Jalousie values. It is ParameterType.Normal for the 1ByteProzent, 1Byte0_255 and 2ByteUnsigned values, and ParameterType.PDT_KNX_FLOAT for TempRel and TempAbs.

The sibling parameter files are normalised to a single set of member names. AddressAttribute.None replaces every "no attribute" spelling. ParameterType.ENUM covers list-backed values, and ParameterType.DPT covers the KNX float temperatures; group F's TempAbs at 187 moves from Float to DPT. The names this file uses are probably no longer what PDBEnums offers, so the file has to follow. The mapping I apply is NoAttribute to None, PR to ENUM, Normal to V_CONST and PDT_KNX_FLOAT to DPT. ENUM and DPT line up with what the sibling files already use for the same kinds of parameter.

V_CONST is the one choice the other files do not settle for me. The scene 6 group F 1ByteProzent there currently uses Int, and its replacement still needs checking. I still pick V_CONST for the plain numeric values rather than adding a separate integer member. The three numeric kinds here share one behaviour: a fixed-width raw value read through a mask. I want them on one member, the way they are on one member now.

I could keep the old names as aliases in PDBEnums. I reject that because it is exactly what leaves each file with its own vocabulary. Callers comparing ParameterType values would then have to know about several spellings for one meaning.

The main risk is changing semantics by accident. I touch only the two enum arguments in each call. Several values share byte 190 or 192, and those on byte 190 overlap the 2-byte values at 189. Only one is visible at a time because each needs a different mode value, so every address, width, mask, shift and start value has to stay as it is. That includes the TempAbs default of 20, the Schalten default of 1, the G and H enable bits at 176 (mask 0x40 with shift 6, and mask 0x80 with shift 7), and the ids 1020 and 1101 to 1107.

I also drop the using directives for ConfigInfo, ConfigXML, plugInCommon and PDBUtils. Nothing in the class bodies I am changing needs them, but I still need to confirm that the rest of the file does not rely on a type from those namespaces. ProductData and PDBEnums stay. The help keys and text keys are untouched.

A test should build every class in this file and check the classification. The G and H enable flags and the Schalten and Jalousie values should report ENUM, and the 1-byte and 2-byte numeric values should report V_CONST. Group G's TempAbs should report DPT, like group F's TempAbs, which shares id 1107. The test should also check that address, mask, shift and default for each parameter are unchanged, especially the two enable flags on byte 176, which must keep distinct bits.